Validation of MapInfo tables checks the wrong things. The shape-attribute rule compares against a feature storage type it should not use, and the data-type check reads the source table's attributes instead of the MapInfo table's own. Validation should judge the table being written.

The MapInfo table validation has two checks. The shape rule fails a table whose ShapeUsage is not Default while its FeatureStorageType differs from DefaultLayer. The storage names elsewhere now look like None and Native (the ArcGIS table sets Native), so comparing against None fits better: any non-default usage combined with real storage gets the "MapInfo tables do not support native spatial storage formats" failure under "Shape Attribute". The data-type loop casts Source to ITable, so it inspects whatever table feeds this one. For a target with no source, or a source that is not an ITable, that cast probably throws. It also reports on columns the MapInfo table may not even contain. Iterating ((ITable)this).Attributes checks the columns that will actually be written for UnsupportedDataType.

I also need to import GARRALIA.Util.Validation, probably because the validation result type lives there now. The comment above the shape check still talks about the default layer storage, so it should be reworded to match the None comparison.

A test should pin down several cases. An unsupported column on the MapInfo table itself is flagged even when its source has none, and a source with no unsupported column does not cause a failure. Where a non-default ShapeUsage can be set, storage None should pass and Native should fail with the shape message.